The scene-type names this level-up scene uses don't match one another, the scenes they point to, or the rest of the project. Elsewhere the game screen appears as GAME, GAME_SCREEN and SceneTypeGameScreen. The skill-info scene sits under a name suggesting "upgrade", and the skill-assignment scene sits under a name suggesting "info". That makes scene routing hard to read and easy to get wrong. I want one consistent, self-describing naming scheme for scene types and scene events across the project, with every caller updated. Each scene should still receive exactly the same events and transitions as before.

This scene reports its own type and pushes a start event carrying the chosen skill when a skill button is pressed. In Resume it animates its GUI back "onscreen" when returning from one specific scene. It looks up the skill-info scene to refresh it, fetches the game screen to update active skills, and in Leave moves the game UI back when heading to the main screen. Its switch keeps the GUI in place for two scene types and slides it "outscreen" for the assignment scene. All of this uses names like SKILLUPGRADE, SKILLINFO, GAME and PONGGLES, plus an event called EVENT0. Other files use different spellings for the same scenes, so the enum and its callers have drifted apart.

The project is moving to a single SCENE_-prefixed scheme. SceneManager now sizes its array with SCENE_ALL, and event kinds are renamed to SCENE_CMD_START, SCENE_INFO_STARTED and similar. I am not adding aliases or a translation layer. Renaming in place keeps one spelling per scene, and every stale name then fails to compile instead of silently surviving.

The hard part is mapping the confusing old names correctly in this file. The value I push with the upgradeable skill, and then cast to SkillInfoScene, is SKILLUPGRADE, so it becomes SCENE_SKILLINFO. The old SKILLINFO is the scene the skill selection pushes for usage-triggered skills, so it becomes SCENE_ASSIGNSKILL. Both the Resume check and the "outscreen" case in Leave must use SCENE_ASSIGNSKILL, or the slide animation breaks in one direction. GAME becomes SCENE_MAIN, PONGGLES becomes SCENE_DIALOG, and EVENT0 becomes SCENE_CMD_START. The skill-selection and dialog scenes, the SceneManager guards and the top-level scene registration all change alongside this file. Any remaining references elsewhere still need a look.

The build itself catches any missed name. Beyond that, a check should confirm the behaviour is unchanged. Pressing a skill opens the skill-info scene with that skill. Entering and leaving the assignment scene slides the level-up GUI out and back. Leaving to the main screen calls MoveUIToScreen. Going to the skill-info or dialog scene leaves the GUI untouched.